Loading a large dictionary by GUID from the web service fails: the default binding rejects big replies even though the category-list call handles them. The WsDictionary constructor also never closes its service client. Big dictionaries should load, and the connection should be cleaned up afterwards.

Today the WsDictionary constructor builds a plain BasicHttpBinding with default settings. It makes a DictionaryServiceSoapClient on the given url, calls GetDictionaryByGuid once, and then leaves the client open. The default message and buffer limits are small, so a large dictionary reply is rejected. The factory's GetAllRootCategory already raises MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize to int.MaxValue for the same reason. I'll set the same three limits here. I'll use an inline initializer rather than pulling out a shared helper, since this is the only other place the binding is built.

For cleanup I could wrap the client in a using block, but Dispose on a WCF client that has faulted can throw and hide the real error. So I call Close after a successful call, and in a catch I call Abort and rethrow, which keeps the original exception. I'm doing the same in the factory's publish method. I'm not doing it in GetAllRootCategory, because the tree nodes keep that client for later calls. A test should load a dictionary larger than the default limits. It should also check that a failing call still surfaces its exception, not a close error.